Several control and page names in the ParkByAgent app carry typos: the NRIC entry field is called NRIClText, the sell-credit page is SelllCreditPage, a vehicle number label is vehicleNolabel, and a local variable is transactioType. These misspellings leak into UI-test scripts and page-path assertions. That makes the tests awkward to read and easy to get wrong when new ones are written. The names should be spelled correctly everywhere, with no change in behaviour.

Today the member details form reads and validates its NRIC or passport entry through a control named NRIClText. It checks for an empty value and rejects a trimmed value shorter than 9 characters. The UI tests drive that control by name with "type NRIClText …" commands. In this test file, one test uses it on the skip path before choosing a purpose and vehicle. Another walks the validation chain and expects InvalidNRICPassport for "  12345678", then the Mobile prompt once "123456789" is entered. Because the driver finds controls by their element name, renaming the field to NRICText in the page code breaks every test step that still types into the old name. The tests have to be renamed in the same pass.

I'm doing a straight rename rather than adding aliases or keeping the old names alongside the new ones. Nothing outside the app and its tests should depend on these identifiers, though the XAML declarations and any other references probably still need a look. The same sweep covers SelllCreditPage, vehicleNolabel and transactioType in the other files. I'm leaving searchButon alone for now. The tests here need no new assertions. They should keep pinning the same behaviour, including the edge case where whitespace before an 8-digit value trims below the limit. If they pass under the corrected names, the rename has not changed any behaviour.